This screen's code is hard to read. Calls that find a child and then switch it on or off wrap the found transform in a cast to UnityEngine.Component before reaching its gameObject. The cast adds noise and hides what each line does. The handler that slides the view plane left, right or back to centre holds that plane in a local named obj, which says nothing about what it is. Please tidy these spots so the code reads plainly. Nothing the player sees should change: same panels shown or hidden, same slide animations, same grid refresh after a move.

In several places this screen finds a child by name under mUI2DBase.GameObject.transform with FindChild and then calls gameObject.SetActive on it. This happens for the full-screen close button when the current info is applied, for the four SuiPian location panels (JJCShop, SMShop, GHShop and HuoDong) that are hidden at the start of filling in the info, and again for the close button in the event that toggles it through the "Enable" parameter. Each call wraps the FindChild result in an explicit cast to UnityEngine.Component before reading gameObject. The line that positions the view plane already reads localPosition straight off FindChild. The move handler reads gameObject straight off FindChild without any cast, and so does the line that looks up the grid's UIGrid. So the plain form is already in use in this file.

FindChild gives back a Transform, and a Transform is a Component, so gameObject is reachable with no cast. The upcast does no conversion and has no cost or effect at runtime. It is only clutter, and it makes a reader wonder whether some other type is involved. Dropping it keeps every call, argument and target the same. If a child name is missing, FindChild still returns null and the next member access fails the same way it does now. This cleanup neither adds nor removes that risk, so I will not add null checks here. That would be a behaviour change and belongs in its own piece of work.

The second issue is the local in the slide handler. When the state is open, the handler takes the view plane's GameObject, reads "Dir", and in cases 1 to 4 starts a TweenTransform from one location marker to another over 0.3 seconds, updating curPositionState as it goes. Afterwards it attaches an on-finished callback to the plane's UITweener that sets repositionNow on the grid. The local holding the plane is called obj. I want to rename it viewPlane, which matches the mViewPlane name it is looked up by. It is used in the four TweenTransform.Begin calls and in the GetComponent<UITweener> call, so all five uses must change together. The delegate body reaches the grid through mUI2DBase and never captures this local, so the rename cannot change what the closure sees.

I could cache the FindChild results for the location markers, or add a helper for find-and-set-active. But those would change structure, not just readability, and they go beyond what is asked. I keep each edit a one-to-one rewrite of the same expression. I also leave the cast to UnityEngine.Behaviour on the GreyBackScreenControl lookup alone in this pass, since it is a separate expression from the find-child pattern I am tidying.

Other screens are getting the same treatment: vague locals such as obj, temp, tmp and num are being given names that say what they hold. This file should follow the same approach so the naming stays consistent. Within this file, nothing outside these spots needs to change, because the renamed local is scoped to one case block and the casts are local expressions.

Since the intent is no behaviour change, a test should check what is observable. Opening the screen with mEnableScreenClose true and then false should show and hide the close button to match. Filling in the info should leave all four SuiPian location panels inactive. The close-button toggle event should follow its "Enable" parameter only while the screen is open. Each direction 1 to 4 should tween the plane between the expected markers and update curPositionState only when it is not already in the target state. After a tween finishes, the grid should be flagged for repositioning. Mostly the file just needs to compile cleanly and behave exactly as before.